In ManagerDebug, the field holding the on-screen debug Text component is named `text`. That makes lines like `text.text = textString` confusing to read next to the local string variables. Rename the field and the setter's parameter so the debug display code reads clearly. Behaviour must not change.

ManagerDebug keeps a private Text field called `text`, assigned through `SetDebugText(Text _text)`. `UpdateDebugText` returns early if it is null, clears it outside the editor, and otherwise writes the composed string into it. Because the component and its string property share a name, `text.text` sits awkwardly beside `textString`, and readers can easily confuse the component with its contents. Naming the field `debugText` and the parameter `_debugText` says what the field is. It also keeps the existing underscore-prefix convention seen in `SetPhase(string _phase)`.

This is a pure rename. The null check, the `Application.isEditor` branch and the final assignment stay as they are, and the public method name `SetDebugText` does not change. The field is private and the parameter name is local, so callers are probably unaffected unless some caller passes the argument by name, which still needs a quick search. No new behaviour needs testing. Compiling and checking that the editor still shows the debug overlay is enough.